The approval workflow does not behave correctly. When an approval request is in the approved state (situation 3) but no approved value accompanies it, the function authorization is never released and the user gets no "approved" message. When filtering approvals by item, rows from other items leak into the results. Approval checks also report the percentages and values the user requested rather than the ones the approver actually granted. Approved authorizations should be released whether or not a value is present. Item filtering should return only matching items. Approval checks should return the granted figures.

Right now the branch that handles an approved request (Situacao == 3) also requires valorAprovado.HasValue. Approvals that have no monetary value, which is probably the common case for plain function authorizations, match none of the branches. So AutorizacaoLiberada is never called and the success message is never returned. I'll drop the HasValue requirement and pass valorAprovado ?? 0. I prefer this to adding a separate branch for the null case, because there is only one approval path and the liberation call already takes a value. Passing zero for "no value" still needs a look inside AutorizacaoLiberada, to be sure zero is not treated as a real approved amount in a way that matters.

In the query that filters by codItem, GER_APROVACAO_ITEM is joined with a left join. Any conditions on the item probably sit in the join's ON clause, so the left join keeps header rows that have no matching item, and the filter does nothing. When codItem > 0 the caller clearly wants only approvals tied to that item, so I'm making it an inner join. When codItem is zero or less the join is not added at all, so that path is untouched.

VerificaAprovacao aliases PER_SOLICITADO, VAL_SOLICITADO and their _MO counterparts as PerAprovado, ValAprovado and so on. The model properties are named "approved", yet they carry the requested figures. I'll select PER_APROVADO, VAL_APROVADO, PER_APROVADO_MO and VAL_APROVADO_MO instead, and leave the aliases alone so VerificarAprovacaoModel mapping does not change. I still need to confirm these columns exist and are populated on approval.

Tests should check three things. A situation-3 approval with a null value is liberated and returns the approved message. An item-filtered query excludes approvals without that item. And VerificaAprovacao returns the approver's values when they differ from the requested ones.